The language-file loading code uses unclear local names, `langMe` and `langMap2`. They do not say what the values hold. The names should describe the parsed CSV rows and the resulting key-to-translations map, so the cache-filling logic is easier to read and maintain. Behaviour must not change.

When the language file exists, the code loads it with `CsvFile.Load<LangCsv>`. It builds a dictionary that maps each row's Key to an array of zh_CN, en_US and pt_PT strings, then stores that dictionary in `cache[source]`. The names give a reader nothing. `langMe` reads like a joke, and the "2" in `langMap2` suggests there is another map somewhere. I rename them to `langRows` and `loadedLangMap` so each says what it holds: the raw CSV rows, and the map that is about to be cached. This matches the pass I am making elsewhere, where names like `resp`, `dataPath`, `id` and `parserPlugin` become `request`, `mountData`, `priority` and `parserPlugins`.

The rename is purely local. The loop still overwrites entries for duplicate keys, the array order stays the same, and the else branch is untouched. Nothing outside this block refers to these variables, so nothing else needs to change. No new test is needed; existing coverage of the language cache, if any, should pass as it does now.